The signing keypad screens in the Android app probably no longer compile, because their grid sizing checks keyboard types named Numero and Alfanumerico. The keypad should again be laid out as 5x2 for the normal keypad and 4x4 for the hexadecimal one.

Today the view picks the keypad grid from MyViewModel.TipoTeclado. It uses 5 columns by 2 rows for TipoTecladoFirma.Numero and 4 by 4 for TipoTecladoFirma.Alfanumerico, and any other type keeps the 5x2 default. The enum probably exposes these two keypads as Normal and Hexadecimal instead, so those references no longer resolve. The fix that keeps the layout as it is, is to compare against Normal for 5x2 and Hexadecimal for 4x4. Adding aliases to the enum would work too, but it would leave two names for the same keypad.

There is also a using for TorteZa.Core.Managers.Resources that nothing here appears to need, so I drop it. I still need to check that the namespace really is unused. A sibling view has the same sizing block and needs the same rename. The comments about numeric and alphanumeric keypads still describe the layout well enough. A test should pin that Normal gives 5x2, Hexadecimal gives 4x4, and any other type falls back to the default.